The message channel code hard-codes the header size (4) and the maximum body size (10485760) as bare numbers in several places. It uses them when it accounts received bytes, when it decides whether enough data has arrived to read a header, when it requests more data, and when it checks whether an outgoing message is too large. If the header format or the size limit ever changes, these copies can fall out of step with the header type. The sink should take both values from the message header definition so there is one source of truth.

Right now the sink has the header length written as 4 in four places. Two are the AddReciveSize calls, which add heder.length + 4 to the method's receive statistics. One is the sock.dataCount >= 4 check before MessageHeder.make reads a header. The last is the AsycReadBuffLenth = 4 assignment before ReadMoreAsyc. The size limit appears twice as 10485760L, once in the chunked-stream path and once in the plain-stream path of the write method, where bodyLength is compared against it before the "too long" warning. None of these literals is tied to MessageHeder, even though MessageHeder is what defines and parses the header.

I plan to replace each literal with the matching constant on MessageHeder: MSG_HEDER_LENGTH for the header size and MAX_BYTE_COUNT for the body limit. Only this file needs editing, so I need to confirm that MessageHeder already exposes both constants with these exact values. If it does, behaviour stays identical. If MSG_HEDER_LENGTH were anything other than 4, the async read logic would read or wait for the wrong number of bytes. If MAX_BYTE_COUNT differed from 10485760, the warning threshold would move. I also want the constants to be long-compatible, or at least to widen cleanly, because they are compared with long values.

A local constant in this class would be simpler, but it would still leave two separate definitions of the header layout. Referencing the header type keeps the sink aligned with whatever MessageHeder.make actually consumes. It is also worth checking other readers and writers in the project for the same bare numbers, but that is separate work. A test should check three things: receive-size accounting still adds the body length plus four, a partial buffer of fewer than four bytes triggers a further read, and a body of exactly the limit passes while one byte more logs the warning.